When push registration fails, the intent service catches the exception and drops it without a trace. Nobody can tell why a device never gets notifications. Failures should be written to the device log. The doc comment should say what recovery happens next.

OnHandleIntent fetches the GCM token, passes it to the server registration and subscribes to the global topic, all under a lock. The catch block is empty, so any exception vanishes. The doc comment even admits that a failed attempt leaves no trace. I don't want to rethrow or retry inside the service. The web view asks for registration again the next time it opens, and that already gives a retry path. So the fix is to log the failure with Log.Error under Helper.Globals.LogTAG, using the exception message. I'll also rewrite the comment so it describes logging and the re-request instead of silent swallowing.

Logging only e.Message drops the stack trace. That is probably enough to spot a network or token failure, but nested exceptions may need a closer look. The companion change in RegisterInBackground logs the result string of RegisterInBackgroundTask at Info level, so both the outcome of the server call and the failures reach the log under the same tag. A test should force an exception in the token fetch, check that an error entry with the "Push registration failed" prefix appears, and check that the service returns without throwing.